The lives display code names each loop variable after the collection it iterates, so `livesText` and `deathLivesText` each mean two things inside the update method. This is confusing to read and easy to break. Please clean up these names without changing what the labels show.

The update method reads `livesAvailable` from `SaveDataManager.instance.GetLivesAvailable()`. It then loops over the `livesText` and `deathLivesText` collections, but each loop variable reuses the collection's own name. Inside the loop body, the loop variable hides the field, so a reader cannot tell which one `livesText.text` refers to. A later edit could easily reach for the collection and get the single element, or the other way round. I rename both loop variables to `label`. This is clearer than a longer name, and the two loops do not overlap, so reusing the same name is fine.

The output must not change. The lives labels still get `livesAvailable` followed by "/" and `timerLivesLimit` inside a size-14 tag, and the death labels still get the bare count. The same kind of cleanup is going into the color selector scripts, where `temp` and `sprite` become `color` and `text`. A test should only confirm that both sets of labels show the same strings as before.